The UI and game-flow code refers to game-mode and game-state enum members by names that do not agree with one another. Examples are eClassic, eMenu, Normal, MainMenu, eGameMode_StepLimit and eGameState_Begin. The code also imports namespaces it no longer uses. The project should build again, with every caller using the actual enum member names, so that mode checks and state changes resolve.

In this dialog, the classic button, the restart check and the BackHome path use EnumGameModeType.eClassic and EnumGameState.eMenu. Neighbouring dialogs and ClientMain use other spellings for the same ideas: Normal, Main, StepLimit, Challenge, Guide, MainMenu, Home, InGame and ChooseResult. These cannot all match a single enum definition. The canonical members are EnumGameMode_Classic, EnumGameMode_SetpLimit (spelled that way), EnumGameMode_Tutorial and EnumGameMode_None for modes, and gs_login, gs_main and gs_gameend for states. Here I map eClassic to EnumGameMode_Classic and eMenu to gs_login, since BackHome returns to the home or menu flow. I keep the member names exactly as they are, including the SetpLimit spelling, and do not rename the enums, because renaming would touch far more code.

I also drop the using for EvsaNo.Utility, which nothing here seems to need. The other dialogs, ClientMain and the dialog type IDs need the same kind of fixes. The best check is that the project compiles, and then that Classic restart still takes its in-place branch and Home still lands on the login/menu state.